The product-import code that maps spreadsheet columns onto Nexo assortment fields is hard to read in places. Local variables carry cryptic or leftover names, such as a temporary discount value named like a scratch variable, a supplier-data row called "pz", and a delivery-quality lookup called "joc". Some case labels carry stray "//OK" notes that say nothing useful. I want these spots tidied so the names say what they hold and the noise is gone, while import behaviour stays exactly the same. Clear names make the discount and supplier handling easier to review and maintain.

This is a readability pass with no change in behaviour. In the "DostawcaPodstawowy-SymbolPodmiotu" branch, the code looks up the DaneAsortymentuDlaPodmiotu row for the entity and assigns it to asor.Dostawcy.Podstawowy. That row sits in a variable called "pz", which is unclear. I'll rename it daneDostawcy to match what it holds. The lookup itself is not touched: it still uses Where plus First(). The existing comment already explains that an exception goes into the error report and the main supplier stays as it was.

In the discount parsing, the value is declared as "rabattmp" and initialised to 1. It is filled by decimal.TryParse, divided by 100 when it is greater than 1 for the percent kind, and then assigned to RabatDeklarowany through a redundant (decimal) cast. I'll rename it to rabat and drop the cast, since the variable is already decimal. The comparison stays "> 1", so 1 and 0.5 pass through unchanged, as the comment describes. The "//OK" remarks on the "DostawcaPodstawowy-SymbolPodmiotu" and "Producent-Usuń" case labels look like leftover review notes, and I'll remove them. Renaming is better than restructuring here because I want these edits to be trivially reviewable.

The same unclear name "joc" appears for the delivery-quality lookup in the other file, in both the supplier and the receiver blocks. I'll rename it to jakosc there too, so the naming is consistent across files. No existing test should need changes. A regression test worth having would import a discount of 15, 0.5 and 1 for the percent kind and confirm they store 0.15, 0.5 and 1, and would check that an unknown supplier symbol still produces an error entry.